The loading tests change global settings such as LIGHTMODE, LOAD_LIGHT_ARENA, LOAD_ARMOR and ASSETS_CACHE_SIZE, and put them back by hand partway through a test. If an assertion fails before that point, the changed value leaks into later tests and makes them fail for unrelated reasons. The cache size is never reset by the shared setup at all. Every test in the class should start from the same default settings and leave them at those defaults when it ends, whether it passes or fails. That way one failure cannot cascade into others.

Right now `Start()` does two jobs. It resets LOAD_LIGHT_ARENA, LIGHTMODE, LOAD_ARMOR and ADDITIONAL_ANIMATIONS, and it builds a fresh `assets_cache_with_priorities` and runs a new `Game`. ASSETS_CACHE_SIZE is not part of that reset. The cache test lowers it and restores it to 64 MB by hand right after `CompressCache()`, so any exception before that line leaves the smaller size in place. The armor test also restores LOAD_ARMOR to true by hand after a run. That is fragile in the same way, and it hides the fact that `Start()` was already doing the reset.

xUnit builds a new instance of the test class for every test and disposes it afterwards. So I move the reset into a static `Defaults()` method, call it from a constructor, and make the class `IDisposable` so that `Dispose()` calls it too. This runs on every test regardless of outcome, which the inline restores cannot guarantee. `Defaults()` covers the three flags plus ASSETS_CACHE_SIZE. ADDITIONAL_ANIMATIONS drops out, probably because none of these tests changes it; I should confirm that before removing it. Once this is in place, `Start()` only clears the bundle cache and launches the game, and its comment should say just that. The two manual restores become redundant and go.

Because `Start()` no longer resets the flags, any test that calls it several times keeps whatever an earlier step set. The light-mode test first runs a sputnik battle, where LOAD_LIGHT_ARENA is probably on. Before, it relied on `Start()` to clear that flag and then set LIGHTMODE afterwards. Now it has to set LOAD_LIGHT_ARENA to false and LIGHTMODE to true itself, before calling `Start()`, so the new game is created under the intended settings. I also need to check the armor test's last `Start()` call. Its earlier steps may have turned LOAD_ARMOR off, and the helm and sword assertions there used to rely on `Start()` putting it back.

The tests should still pass one at a time and as a full class in any order. A failure in the cache test should no longer change the cache size seen by later tests. A failure in the light-mode or armor tests should no longer leave those flags set for the next test.